Every screenshot taken in the photo mode creates a new texture, and the previous shot's texture is never freed, so memory grows each time a player takes another photo. Sharing is also mislabeled: the share intent says the file is JPEG, but the shot is saved as a PNG. Old shots should be released when a new one is taken, and shares should carry the correct image type.

Right now Capture waits for the end of the frame and then assigns a fresh Texture2D to screenTexture every time. The old texture is simply overwritten. A Unity texture is a native object and is not reclaimed just because the field points elsewhere, so each shot leaks one screen-sized texture with mipmaps. The fix is to Destroy the existing screenTexture before creating the new one, guarding for null on the first capture. I could reuse the texture by resizing it instead, but the screen size can change between shots, and destroying and re-creating is simpler. The image shown in the share panel probably references the old texture until the new one is assigned. That needs a check, but it is fine as long as the new texture is set before the next render.

In the share method there are two setType calls, and the later one wins. It currently says image/jpeg, while the saved file is PNG, so receiving apps may mishandle it. I'll change only the final setType to image/png. Tests should pin down two things. After a second shot, the first texture is destroyed and the displayed one is not. The recorded intent should end with setType(image/png).